The PetImp wrapper and its nested __c helper class use native method and field handles that are never declared. Because of this the class does not compile, and none of its calls (Start, AttackReady, SetTarget, AnimAttack, the constructor, and the helper's cached instance and lambda) can reach the native runtime. The class should build and dispatch the way the other MiniPet wrappers such as PetFootball, PetJackbox and PetGargantuar are meant to.

PetImp derives from MiniPet. Its method bodies are marked with CallerCount and CachedScanResults, and they call into the native side through per-member pointer statics: the method infos for Start, AttackReady, SetTarget, AnimAttack and the constructor. The nested __c class is the same. It exposes the cached singleton __9 and the delegate slot __9__3_0, and it calls its constructor and the AnimAttack lambda b__3_0, which takes a Zombie and returns a Boolean. None of those IntPtr statics are declared in either class. The related wrappers (PetFootball, PetJackbox, PetGargantuar, the Invest buff types, IGreenSign, SolarBomb) have the same gap, so this is one consistent fix and not a PetImp quirk.

I'll declare each one as a private static readonly IntPtr at the top of its class, using exactly the names the bodies already reference. Readonly fits because they are assigned once in the static constructor, after the class pointer is resolved. That order has to hold for the nested __c, since it is looked up through PetImp's class pointer. I still need to check that the PetImp static constructor assigns every declared name, because an unassigned readonly IntPtr would silently stay zero. I'll keep the declarations separate per class and not share them with MiniPet, because the handles are specific to each class. A useful test builds the project and then calls AnimAttack on a PetImp instance, which checks that the lambda handle resolves to a non-zero pointer.